In SalesHandler, a few locals and parameters have names that don't say what they hold. One is `rex` for a string of digits, one is `param` for the sale type being looked up in the sales history, and one is `mats` for the inclusive upper bound of a range check. Readers have to work out the meaning from context. The names should describe the values, and behaviour should not change.

Three names in SalesHandler mislead. In the price-floor code, `rex` holds the result of `Regex.Match(App.Player.MaxItemPurchased, @"\d+").Value`, which is the first run of digits, not a regex. `RecentSale(int param)` compares each entry of `salesHistory` against `param` using `Convert.ToInt32(item) == param`, and that value is a sale type. `SaleInRange(int index, int lower, int mats)` pairs `lower` with `mats`, even though its summary says the lower bound is exclusive and the upper bound inclusive. I'm renaming these to `digits`, `saleType` and `upper`. I'm keeping it to a pure rename because the surrounding comments already explain the logic, and the names are the only thing that doesn't match them.

All three are private or local, so the parameter renames only touch the method bodies. C# callers could use named arguments, so I still need to grep for `param:` or `mats:` callers, although positional calls are probably the only kind. The conditions stay the same: `index > lower && index <= upper`, the fallback to 1 when no digits are present, and the history lookup. Existing tests, if there are any, should pass unchanged. They are worth checking at the boundaries: an index equal to `lower` returns false, an index equal to `upper` returns true, and a MaxItemPurchased string with no digits gives 1.